The buff checks in BuffManager (crystal/rune, gold-up, exp-up, speed-up and gem speed-up) read the buff start times from GameContext.Options under short, unclear names. Those names no longer line up with the fields the rest of the project now uses for the same timestamps, such as the buff status display. I want BuffManager to read exactly the same stored start times as the other screens. That way it builds against the current Options, and whether a buff counts as active always agrees with the countdown the player sees. The timing rules must not change.

Each IsValidBuff method takes the stored Unix start time and checks that it is at or before now, and that start plus the window is at or after now. Both ends are inclusive. Four windows are 3600 seconds and IsValidBuffSpeedUp is 7200. The trouble is only the field names: mkh, mkg, mkf, mkj and mki don't say what they hold. Other files, BuffStatusView among them, are moving to a single set of field names on Options, so BuffManager has to follow. The mapping I'm using is RuneCount for the first check, LastUpdateTime for gold, WeeklyCount for exp, DailyCount for speed-up and GemCount for the gem speed-up. It matches the status view. There DailyCount carries the 7200 offset and GemCount, LastUpdateTime and RuneCount carry 3600, so the validity checks and the countdowns stay consistent.

I could leave the old names as aliases on Options that forward to the new fields. I'd rather not, because that keeps two names for one stored value. I'm also leaving each expression as it is, including the two calls to UniversalTimeToUnixTimeStamp. Caching that value would be a behavioural tweak, and it doesn't belong in a rename.

Every other reader and writer of these fields has to move together: the Options type itself, the status view, and the panels that stamp or read times. I still need to search the project for anything that uses the old names. For tests, I'd set each field to a known start S and assert false at S-1, true at S, true at S+3600 and false at S+3601. For speed-up I'd assert true at S+7200 and false at S+7201. A start in the future should report inactive. A further check should confirm that each buff's check and its status-view countdown read the same field.